The Android project no longer builds against the current shared Wearable.Common library. The forgot-password screen, among others, still imports `Auth` and `Settings` as namespaces and uses a color theme value that no longer matches. The app must compile again and keep its pre-setup theming unchanged.

The forgot-password activity has `using` directives for `Wearable.Common.Auth` and `Wearable.Common.Settings` as if they were namespaces. In the shared library they are probably static classes that hold nested types and members, so the compiler cannot resolve `ColorThemePreference` and the auth helpers through those imports. The fix is to make them `using static` imports. I prefer that to qualifying every use as `Settings.ColorThemePreference`, which is the style another screen uses, because it leaves the body of this file alone. The `DesiredColorTheme` override forces a fixed theme until `PreferencesSetupCompleted` is true. It currently names `ColorThemePreference.Normal`, which probably no longer exists, and the matching light value is now `Light`. I will use `Light` so this screen keeps showing a light theme before setup.

The same library update touches other files, so those have to change as well. The forgot-panelist screen moves from `Auto` to `ObeySystem`. `CaltaviaAppTrace` becomes a static import. The `FetchNotifications` call uses `startOver: false` in place of `returnIfLoading: true`. I still need to check that this keeps the old behaviour of skipping a reload when one is already in progress. Bare `Utils` calls become `Common.Utils`, and the now-unused `Integration` static imports go away. The main test is that the project compiles. Beyond that, I should check that before preferences are set up, the forgot-password screen still renders light and the forgot-panelist screen still follows the system theme.